In the port base fleet initialisation, the dictionary parsed from the fleet's "coordinates" entry is held in a variable named `temp`. The name says nothing about what it holds. The local should be named for its contents so the coordinate parsing reads clearly, with no change in behaviour.

Today `PortBaseFleetLogic` takes `value["coordinates"]`, serialises it and deserialises it into a `Dictionary<string, string>` called `temp`. It then reads the "x" and "y" keys with `int.Parse` to build `m_coordinates`. The logic is fine. Only the name is the problem: `temp` makes the reader look back to learn that it is the coordinate map. I am renaming it `coordinates` and updating the single place that reads it. I am not renaming the field `m_coordinates` or restructuring the round-trip through JSON, since either would widen the change beyond naming.

This goes along with similar local renames elsewhere: `getDictionary` to `sendFleetsDictionary`, `sendCreateFleetDictionary` to more accurate names, `foundShip` to `allSlotsEmpty`, and `porbaseFleetLogic` to `portBaseFleetLogic`. Behaviour must stay exactly the same. A test, if any, only needs to confirm that a fleet built from x and y strings still ends up with those same integers in `m_coordinates`.